The editor tests only cover the save/load format on its own, by building a saved room and checking that it loads back and crops with a border. Nothing checks the path a user actually takes: opening the dungeon editor, painting floor and wall tiles by tapping, pressing Save, then opening a fresh editor and picking that file from the load list. A break anywhere in that chain (brush selection, tile hit-testing, the save name, the file list) would go unnoticed. I want an end-to-end test that drives the editor through touch input and proves the drawn room comes back intact.

The existing EditorTests work directly with the SaveLoad types and never touch DungeditorManager. The editor is driven by the player's touch input: UpdateDungeditor reads the touchinput of the Player passed in. So a test can simulate a tap by writing a screen position into ReleaseTapArray[0] and MultiTouchTouchLocations[0], running one update with a small frame time, and then clearing the state with EmptyTouchInput(true) so the tap does not repeat on the next frame. Clearing is important. If I skip it, the next call would see the previous tap again and paint a tile or press a button twice.

To get a real editor I need a started game, so I use GameStart.StartTo(GAMESTATE.TitleScreen) and GameStart.PlayerOf, and construct DungeditorManager with game.Content. Other test classes probably share this game setup, so I put this class in the "Game" collection to keep it from running in parallel with them. The bare name Game1 is probably ambiguous once GalvoVio is imported, so I alias it to DecksAndDungeons.Game1. For tile taps I go from tile to world with TileMath.GetTileToWorldSpace, then world to screen with RenderMath.TranslateWorldSpaceToScreenSpace. That keeps the test independent of the camera and tile size. The button positions (the column at x 960, 45-pixel rows starting at 40, the load list at x 512 starting at y 160) are fixed UI coordinates. They tie the test to the current layout, which I accept for an end-to-end check.

The sequence goes like this. The first tap at (150, 160) probably starts a new map. I record DungeditorManager.MapSaveName, choose the floor brush, tap a 3 by 2 block at x 10..12 and y 7..8, switch to the wall brush, place one wall at (9,7), and press Save. Then a second editor loads the file by tapping the row at Loader.FileNames.IndexOf(name). I delete the file from Content/Maps right away so the test leaves nothing behind.

The assertions should cover both sides of each edge. The corners (10,7) and (12,8) are floor. The tile just outside, (13,8), is not. (9,7) is DungeonOne_Wall, and the untouched neighbour (9,8) is still TileType.Count, meaning empty. That shows the brushes applied only where I tapped and that the load went through Loader.loadedMap.